Retention-time alignment across runs in the matching step only works for ordinary LC-MS runs. Every run is opened as a plain run, and its positive layer's peak list is read directly. TIMS-DDA runs keep their peak lists in a different layout, so any experiment that includes timsTOF DDA data cannot be aligned. Alignment should read each run according to the LC-MS run type of its parameter group. TIMS-DDA runs should then take part in the multiplet counting, the hierarchical alignment and the writing of calibrated retention times, just like standard runs.

Right now the alignment pulls `FilePaths` from the parsed `MaxQuantParams` and passes that string list everywhere: to `GetTotalCount`, to both `PrecalcData` overloads, and to `RtAlignImpl`. In `GetTotalCount` and the per-run `PrecalcData` it builds `new Run(path).GetPosLayer()` and reads `PeakListLayer`. The same happens in the final loop that calls `SetCalibratedRt` and releases each run. The path alone carries no information about how the run was processed. Whatever comes back from `Run` is assumed to be a standard layer. For a TIMS-DDA run that assumption is wrong, because the peak lists there are stored in the TIMS layout.

Whether a run is TIMS-DDA is a per-group setting. I can get it from `mqpar.GetGroupParamsForFile(i).lcmsRunType` and compare it against `LcmsRunTypes.timsDda`. That means the helpers need the whole parameter object, not just the paths. So I'll change their signatures to take `MaxQuantParams`. The run count will come from `mqpar.FileCount`, which replaces `rawFiles.Length` and `rawFiles.Count`. One small private helper, `GetLayer(mqpar, i)`, will hold the decision. It returns `new TimsRun(path).GetPosLayerGeneric()` for TIMS-DDA and `new Run(path).GetPosLayer()` otherwise. Putting the branch in one place keeps the three call sites from drifting apart. It also keeps the per-run thread lambda in `PrecalcData` unchanged apart from its argument.

I could instead have passed a parallel array of run types next to the paths. I prefer the parameter object: the group lookup already lives there, and the outer and inner functions cannot end up with mismatched arrays. The helper returns `GenericRunLayer`, so the callers switch from `PeakListLayer` to `GenericPeakListLayer`. The members used on the result are `Ms1Rt`, `MultipletCount`, `SetCalibratedRt` and `Dispose`. I need to confirm that the generic peak-list abstraction exposes all of them with the same meaning for both layouts. The loop in `PrecalcData` also reads per-multiplet data to fill the masses, charges, errors and times arrays, and those accessors need the same check.

Some edge cases. The comparison uses `Equals` instead of `==`, so it holds even if `LcmsRunTypes.timsDda` is a reference object rather than an enum value. `GetGroupParamsForFile(i)` has to return valid group parameters for every file index, and I should check what it does when group indices are inconsistent. The arrays built for the `hCluster.TreeCluster` merge still have `nraw - 1` entries, so a single-file experiment behaves exactly as it does today. `GetTotalCount` still opens each run once and disposes the layer. Opening through `TimsRun` presumably costs about the same as opening through `Run`, but that is worth keeping an eye on.

The neighbouring changes support this work. Scan info gets a `numIms` field, and `Ms1MaxNumIms` becomes a real value instead of a constant 1. The Bruker reader now exposes PASEF MS/MS info and precursor info. The peaks index file uses `Suffix.peaksI`. Those changes make TIMS-processed runs readable through the generic path, which the alignment now relies on. I don't expect anything in this file beyond the signature threading and the new `using MaxQuantPLibS.Data.RunTypes`.

For tests, the key case is a mixed experiment with one standard group and one TIMS-DDA group. Alignment should complete, and every run should get a calibrated RT array with one entry per MS1 scan. A pure standard experiment should produce the same calibrated times as it does today, since that path still goes through `Run.GetPosLayer()`. A test of `GetTotalCount` on TIMS-DDA data should confirm that the multiplet counts match what TIMS feature detection wrote. That also checks the `nreduce` thinning against `maxCount`.